The code that builds the render quad stores the new primitive in a variable called `hmm`. The name says nothing about what the object is, so the setup is harder to read and maintain. It should get a clear name that matches its role. Behaviour must not change.

Right now this method calls `GameObject.CreatePrimitive(PrimitiveType.Quad)`, stores the result in `hmm`, parents its transform under `_root.transform`, and places it five units forward. It then destroys the collider and turns off light probes, reflection probes and shadow receiving on the `MeshRenderer`. The logic is fine. The only problem is that `hmm` gives a reader no idea that this is the quad the content is drawn on. The same kind of cleanup is happening elsewhere, for example `foo` becomes `haveCloseAnimation` and `rrr` becomes `walls`, so this fits that effort.

I'm renaming it to `quad`, which matches the primitive type and the existing comment about "the quad". I considered a longer name tied to `reactTransform`, but that mixes the object with its transform. This is a local variable, so the rename is limited to this method: the `CreatePrimitive` assignment, the `.transform` access, and the two `GetComponent` calls. Nothing else needs to change. No new test is needed. The existing behaviour stays the same, and compiling is enough to confirm no reference was missed.